The string tests only check that a string can be built from "hello" and read back. Nothing covers appending (including appending a string to itself), comparison, emptying, how copies share and then split their buffer, or converting wide text to Shift-JIS. These are the behaviours the mail dialogs depend on, and Japanese subjects and addresses pass through them. I want tests that pin each of these down, so that a break in the string code fails here with a clear cause instead of showing up later as garbled dialog text.

Today there is a single test, Probe. It asserts that IntPtr.Size is 4 and gets four bytes from Marshal.AllocHGlobal without clearing them. It constructs a string there, assigns "hello" encoded as ASCII, reads the result back with PtrToStringAnsi on the pointer from GetString, and destroys the string. This proves the calling convention and the object size, and nothing more. It also reads the text up to the first zero byte, so a wrong stored length would go unnoticed, and an ASCII round trip says nothing about multibyte text.

I want each test to read a string through the program's own GetString and GetLength, and to decode the bytes as code page 932. Then the stored length is checked as well, and Japanese text comes back correctly. The dialog tests need the same building blocks: zeroed allocation, Shift-JIS byte strings, and constructing and reading strings. So I am moving those into a shared helper class and importing it with using static, rather than repeating the marshalling in every test. Whether code page 932 is available under the test runtime without extra registration still needs a look.

The tests should target the edge cases. Appending GetString of a string onto the same string is aliasing: the source may be freed or moved while the buffer grows, and the result must be "closetcloset". Assigning "" must leave IsEmpty true, and its GetData must equal that of a freshly constructed string, which pins down the shared empty representation. For copies, ConstructString from another string must give the same data pointer, and IsShared must be true. Appending to the copy must split them, leave the original untouched, and clear IsShared on the original. After the copy is destroyed, assigning a much longer text to the original checks that it grows correctly once it is no longer shared. For comparison, "abd" against "abc" exercises StringGreaterThan in both directions and StringNotEqual, both between different strings and between two separate strings that hold the same text.

Wide input gets its own test. Assigning "日本 mail" must produce exactly the Shift-JIS bytes 93 FA 96 7B followed by the ASCII part, and GetLength must report 9 bytes, not the character count. An empty wide string must then give an empty string. Appending both a raw byte string and another string object makes sure the two AppendString overloads are both used.

The dialog tests swap Console.In and Console.Out and set the global initmode, so I am turning off test parallelization at the assembly level. Otherwise those tests could interfere with each other, and the string tests would share a process with them. The pointer-size assertion can go, because a wrong size would already break every construct call. Strings made with the helper are mostly not freed; that is tolerable in a short test process.